On quit, analytics events that are still queued, including the session-ended event, can be lost. The background worker may still be waiting, and nothing makes sure its events are handed on and flushed before the app exits. Target and experience events also need acquisition and start counts that persist across runs, and nothing gives their parameter types those counters yet.

The constructor builds the per-area reporters, and the application hooks subscribe LogSessionEnded to both will-pause and quit. On quit, nothing stops the queue worker from waiting, waits for it to finish, or flushes what it has. The finalizer path uses a quitting flag to let a waiting worker stop waiting for IP. I'll reuse that flag in a Quit handler subscribed to DoOnApplicationQuit right after LogSessionEnded, so that it probably runs second and the session-ended event is already queued. Quit sets quitting, copies queueThread into a local so a concurrent reset can't bite, joins it if it is non-null, and then calls forceFlush. Joining on the main thread is only acceptable if the worker really does exit once quitting is set. I still need to check that its wait loop re-checks the flag and has no unbounded block, or the app hangs on exit.

The parameter classes now expose static targetCounter and experienceCounter. The constructor is the natural single place to create them, with targetAcquisitionCounterKey and GlobalDataKeys.AnalyticKeys.EXPERIENCE_COUNTER_KEY, before any target or experience event can be logged. Tests should check that both counters are non-null after construction, that events queued before quit, including session-ended, get flushed, and that Quit works when no worker thread exists.